When an automatic single level is lost, the next floor should be shuffled into a fresh one built from the selected challenge's enemy and gadget letters. Today the menu's blank challenge has no such letters, so the remade floor has nothing to draw from. Both single-level start buttons should set up a challenge that carries letters, and a test should cover losing an automatic single floor.

Both single-level start paths in MenuControl, the manual sliders' button and the START button, build the same blank challenge inline. Each calls MakeCustomChallenge, sets wallMultiplier to -1 so the menu's walls are kept, and fills enemies with as many nulls as spawnEnemies so each enemy's kind is left to chance. Nothing sets enemyString or itemString. So a lost automatic floor that is remade from the challenge's letters probably has no enemy letters to work from. I pull the shared setup into a virtual MakeSingleChallenge, so both buttons get the same challenge and cannot drift apart again. It draws one letter per spawned enemy from "slfwob" and leaves itemString empty, so gadgets stay random. The current floor's enemies stay null, because its own kinds should still be left to chance.

The menu test already checks that the Single Level button in auto mode turns on autoDifficulty. I extend it for that case. It sets levelStatus to "defeat", waits until initializing, and asserts that a floor is played again at width 14. It also checks that spawnEnemies now equals the count of non-null entries in the selected challenge's enemies.